A view model that is never disposed still calls into the mediator when the garbage collector finalizes it, which means the container is resolved and shared state is changed on the finalizer thread. Collected view models should touch neither. Explicit disposal should still unregister them from the mediator.

Right now `Dispose(bool)` on `ViewModelBase` calls `MediatorService.UnRegisterInstance(this)` whether it is reached through `Dispose()` or through the finalizer. Only the explicit path calls `GC.SuppressFinalize`. So an instance that is left to the collector ends up resolving the mediator from the IoC container on the finalizer thread, and then changes the shared mediator from there. Neither is safe to do during finalization: the container and the mediator may be mid-use on other threads, or already torn down. Nothing is gained by it either, because the mediator's registrations are probably weak and a collected instance drops out by itself. I'll move the unregistration inside the `i_Disposing` branch, so only an explicit Dispose performs it. The finalizer path will then do nothing.

The test should install a counting IoC and create a view model on a separate thread, so that no stack slot keeps it alive. It then forces a collection and waits for pending finalizers, and asserts that there were zero resolutions. After that, an explicit Dispose on a new instance should give exactly one resolution.